The movement scripts for the astronauts, asteroids, enemy ships and the FooFighter are cluttered with throwaway single-use locals. Examples are bubbleNewY, bubbleNewX, astronautNewZ, PosX and promoteY, each assigned once and copied straight into a Vector3 field. There are also odd helper booleans like gg and g that only stand in for true, and an empty FooFighter constructor. This noise makes the wrap-around and z-pinning logic harder to read and review. I want these scripts simplified so each position update reads directly, with no change to how anything moves, wraps, or is pinned to z = 0.

In the Astronauts Update, when transRandB picks one of four edge cases, each branch sets position in two steps. It computes a float such as bubbleNewY = vertMin + 1 or bubbleNewX = Random.Range(horizMin + 1, horizMax - 1), copies transform.position into temp, writes the float into temp.y or temp.x, and assigns temp back. The z-pinning block does the same with astronautNewZ = 0. None of these locals is read anywhere else. They exist only to feed one field assignment, and several carry trailing whitespace. The sibling scripts follow the same pattern, and some also declare bool gg = true or g = true and compare transRandB against it instead of against true.

The need is readability, not behaviour. I'll write the expression straight into the vector component, for example temp.y = vertMin + 1 and temp.x = Random.Range(...). I'll drop the gg/g locals in favour of comparing with true, and remove the empty FooFighter constructor. I could go further and collapse each branch into a single new Vector3 assignment. That would change how many times transform.position is written per frame and would touch more than I want in a cleanup pass, so I'm keeping the copy-modify-assign shape intact. I'm also leaving the odd z check alone, which is true for every z except NaN, along with its comment.

The main edge case is evaluation order with Random.Range. Inlining keeps exactly one call per branch at the same point in the sequence, so the random stream is consumed identically. The float overload keeps its inclusive bounds. The int overload in FooFighter keeps excluding the max. Rewriting (5000 + 1) as 5001 is the same constant, so odds stays 1..5000. Because y is still written before x, an intermediate read of transform.position between the two writes sees the same state as before.

Other scripts get the same treatment: the AsteroidScript1 wrap, the enemy ship's left/right respawn, the upward-moving ship's bottom respawn, and FooFighter's Update and OnTriggerEnter. The other scripts that change alongside these still need a look to confirm they have no stray references to the removed names. The names were local, so probably nothing outside refers to them.

A test should pin behaviour, not structure. Place an object past each boundary with a seeded Random and confirm the respawn position matches the prior values, for example y = vertMin + 1 and x inside [horizMin + 1, horizMax - 1] for the first astronaut branch. Confirm z is forced to 0 after Update. Confirm the FooFighter direction flip on hit still toggles transRandB.